When an ordinary mail item (not a typed item such as a contact or appointment) is exported to MIME, its importance, sensitivity, categories and threading fields are lost. Recipients and mail clients therefore cannot see priority or categories, and replies are not threaded. These properties should come through as standard MIME headers.

Right now the converter handles only one branch for non-mail kinds. It builds a text head from the item, prepends it to the body and adds an X-Item-Type header. When the item is a plain message there is no else branch. Everything collected in mail.Extra is ignored, so the properties are dropped from the output. I'm adding an else branch that walks mail.Extra and maps each known field. OutlookItem.Importance sets message.Importance, but only for "Low" and "High", so normal importance keeps the default and no header is written. Sensitivity becomes a Sensitivity header. Categories becomes Keywords. InReplyTo and References use the HeaderId overloads so MimeKit treats them as threading headers.

Fields I don't map are skipped on purpose. For typed items they already go into the text head, which is why this only runs in the else branch. Values are passed through as-is, so whether the importance strings match exactly still needs a look at how Extra is filled. Tests should check that a mail item with High importance, Categories and References produces the Importance, Keywords and References headers. They should also check that an unknown importance value leaves the default in place.